The DelayedPlay coroutine in Tank3DSoundManager has misleading parameter names. An AudioSource is called "clip", and the two waits are just "time" and "time2". Readers can't tell what each argument means. Rename them to describe their roles, with no change to behavior.

Right now DelayedPlay takes an AudioSource named clip and two floats, time and time2. It waits time seconds, calls clip.PlayOneShot(clip.clip), waits time2 seconds, and plays the same sound again. The expression clip.clip is confusing because the outer name is a source, not a clip. The doc comment carries the same vague wording. I'll rename the parameters to source, delay and repeatDelay, and update the summary to use those names so it matches the signature.

This is a pure rename inside one method, so behavior stays the same: the same two waits and the same two PlayOneShot calls on the source's own clip. Callers pass positional arguments to a coroutine, probably through StartCoroutine. They should be unaffected, but any call that uses named arguments would still need checking. I won't restructure the method, for example into a loop. That would go beyond a readability fix. No test is needed beyond confirming that the project compiles and the sound still plays twice with the given spacing.